The external system settings list opens the BLUEPOS item dialog when adding a new entry and when editing the active row. Both actions should open the ZALNONOR item dialog, so the settings in this list are created and edited in the matching editor.

Right now the list form builds a new frm_Service_Pod_ExtSus_BLUEPOS_Item in VIEW_EDIT mode in two places. The first is the new-entry path, which passes an empty settings object through SetData and shows the dialog. The second is the edit path, which creates the dialog up front and uses it only if UltraGrid_Main has an active row. The fix is to build frm_Service_Pod_ExtSus_ZALNONOR_Item in both places, still in VIEW_EDIT mode. I am leaving the rest of each handler alone: SetData, ShowDialog and the DialogResult.OK check.

Changing only one path would leave adding and editing on different editors, so both change together. I still need to check that the ZALNONOR item form has a constructor that takes Enum_DialogMode and a SetData that accepts the object this list passes in. Whatever the handlers read back after OK probably has to exist on that form too. A test should confirm that the new and edit actions both open the ZALNONOR dialog, that edit with no active row does nothing, and that saving with OK updates the list.